In the player window, moving through photos quickly leaves older work behind. A new next-photo prefetch starts without stopping the previous one, so several decodes can run at once. Each replaced photo-open token source is cancelled but never released. Only the current prefetch should run, and superseded sources should be freed so they do not build up.

When the next item in the playback order is a local photo, the prefetch code creates a linked CancellationTokenSource from lifetime.Token and stores it in prefetch, overwriting the earlier one. That earlier source is neither cancelled nor disposed, so its decode keeps running, and its link to the lifetime token probably stays registered until the window closes. Opening a photo already calls imageOpen?.Cancel() before it makes the next linked source, but it never disposes the old one, so each photo change leaves a linked registration on lifetime.Token.

The fix is to cancel and then dispose the old source at both sites before replacing it. I prefer this to keeping a list of sources for the window close to clean up, because only the newest source matters. One thing needs a look: code that still holds the old token may read it after the dispose. A cancellation check on a token that was already cancelled should still work, but reading Token from the disposed source throws ObjectDisposedException. A test should confirm that moving forward twice leaves the first prefetch cancelled and that the open-photo path still loads the latest image.